The pricing code carries conversions that do nothing: prices go through explicit casts to Money and decimal that the values either already have or convert to on their own. The result is noisy and hard to read next to comments that explain the rounding policy. Nearby code also uses unclear local names such as torch2 and sups. I want this tidied so that the conversions and names say what they mean, with every price, instalment and parsed figure computed exactly as before.

In VisionPriceList, GetInvoiceRawPriceIn and GetInstalmentRawPriceIn wrap GetRawPriceIn in a (Money) cast before building a RecurringLine or InstalmentPlan. They then cast Invoice or plan.Each to decimal before calling Math.Round with MidpointRounding.AwayFromZero. The parsing loop also casts value to decimal before rounding it into figures. These casts are probably redundant: GetRawPriceIn likely already yields Money or converts to it implicitly, and Each, Invoice and the parsed value are likely decimal already or convert to it implicitly. Dropping them makes the code match the comments about rounding.

The risk is overload selection. Math.Round has both decimal and double overloads that take a MidpointRounding. If any of these values is a double, or Money converts implicitly to double as well as to decimal, removing the cast could change which overload runs, or make the call ambiguous. I need to check the declared types and the implicit operators on Money before trusting the change. Keeping the casts "for safety" is the alternative, but they hide what the code does and suggest a conversion happens where none does. The inexact-plan log and the floor policy described for instalments are not touched.

Alongside this, I rename torch2 to section in StationSelection and sups to machineFacet in VisionWindow. These renames change no behaviour.

Tests should pin the exact integers at midpoints. A .5 invoice must round away from zero, a non-exact instalment plan must come out at its floor value as documented, and a parsed figure at a midpoint must round the same way.